The enemy movement script still depends on the Boo runtime library just to destroy its physics components, and it holds the rigidbody and sphere collider in untyped fields. Those fields cannot be assigned as real component references in the Inspector. I want the project to build without that library. The enemy should still patrol, stop and lose its physics components when triggered. Component lookups should read cleanly, consistent with the other gameplay scripts.

Today `enemymove` declares `rb` and `sc` as plain `object`. When `trig` is true it passes them through `RuntimeServices.Coerce` into `UnityEngine.Object.Destroy`, and that call is the only reason the file imports `Boo.Lang.Runtime`. Unity probably does not serialize an `object` field, so these references likely can't be wired up in the Inspector at all. `Update` also reads `trig` from `enemytrigger1` and `enemytrigger2` through `GetComponent(typeof(...))` with explicit casts, and it casts `sebesseg` to float before multiplying by `Time.deltaTime`.

The cleanest fix is to give the fields their real types, `Rigidbody` and `SphereCollider`. Then `Destroy` takes them directly, the coercion disappears, and the import can go. I'll switch the lookups to the generic `GetComponent<T>()`. That is the same form I'm moving the boss, trigger and `enemy` scripts to, and the `enemy` script reads `enemymove.trig` and sets `irany`. Dropping the `(float)` casts is fine as long as `sebesseg` is numeric, because multiplying by the float `deltaTime` already yields a float. The direction logic, `irany` values and movement signs stay as they are.

Because the field types change, any scene or prefab that relies on these references will probably need `rb` and `sc` assigned again in the Inspector, and I still need to check that. It is also worth checking that nothing else in the project still needs the Boo runtime. A play-mode test should pin down three things: the enemy moves left when `jobbra` fires and right when `balra` fires, it stops once `trig` is set, and its Rigidbody and SphereCollider are gone afterwards.